Sending a file over Bluetooth should keep its name exactly as it is. The current test only sends "a.txt", which has nothing in it that could be rewritten, so a name that looks URL-encoded, like "50%25.txt", is never checked and could arrive under a different name.

The Bluetooth send test creates "a.txt", holds its row, chooses "Send using Bluetooth...", and checks that the status is "OK" and that the device folder holds "payload" under the same name. A plain name like that passes even if the send path runs the name through a URI and unescapes it. The startup code has just stopped building its folder path from a Uri's LocalPath, which decodes escapes. The send path probably builds its target from a file URI in a similar way, and that still needs a look.

I am renaming the test file to "50%25.txt" everywhere it is used: the Make call, both Hold calls and the final ReadAllText. If anything decodes "%25", the file would land as "50%.txt", and the read of the exact name would fail. The rest of the test stays as it is, including the check that SendBT cannot run before BLUETOOTH_DEVICES is set. The test should pin the exact destination name and its content.